Screens that drive the HTMLayout element wrapper keep hitting gaps. They cannot look up descendants by CSS selector, read or write a control's value, read an element's plain text or its HTML, or insert, detach, delete and swap elements in the tree. They also write state changes as SetState(0, STATE_DISABLED) with the bare state names, and call SetHtml with only the markup. None of this works today. The hit-test and invalidate code also needs to keep using the right element area flags. The wrapper should support all of these, so that screen code compiles and behaves as written.

Element currently wraps a narrow set of the engine's entry points in its nested HtmlayoutNative class: location, hwnd, measure, and a few more. Invalidation and the point-in-element test both ask HTMLayoutGetElementLocation for the border box and cast ElementAreas members named HAIL_IDR_BORDERS and HAIL_ROOT_RELATIVE. The point-in-element test combines the border box with root-relative coordinates. SetHtml requires an explicit place argument. Nothing reaches the engine's selector search, control value, text, HTML or tree-editing calls, so the screens that need them have nothing to call.

The plan is to declare the missing imports here and keep the managed logic in a separate partial-class file for Element. That file holds the selector lookups, GetValue and SetValue, GetText, GetHtml, Insert, Destroy, Detach and Swap. The imports I need are HTMLayoutSelectElementsW with a callback delegate, HTMLayoutControlGetValue and SetValue, HTMLayoutGetElementInnerText16, HTMLayoutGetElementHtml, HTMLayoutInsertElement, DetachElement, DeleteElement and SwapElements. In the SDK a control's value is a VALUE. I could mirror that struct and its accessors, but the engine here takes and returns UTF-16 JSON text instead, so the imports pass a string in and get an IntPtr back. That keeps the marshalling to one LPWStr, and the managed side can use the existing JSON helper. XCALL_PARAMS passes its arguments and result as JSON text in the same way, so both paths agree.

For the selector search the delegate takes the element handle and a param pointer and returns bool, with true ending the search. The engine calls it synchronously inside HTMLayoutSelectElementsW, so a lambda passed straight in stays alive for the whole call and I don't need to pin a delegate in a field. Text handed back by the engine belongs to the engine, so I copy it out at once. Inner text is read with PtrToStringUni. The HTML is null-terminated UTF-8, which matches what SetHtml sends, so I read bytes up to the terminator and decode them. A null pointer has to become an empty string, not an exception.

The screens write bare state names like STATE_DISABLED. I'd rather not qualify every call site, so I add public const ElementState aliases on Element for the states they use: checked, current, disabled, expanded, focus, incomplete and readonly. Inside an Element subclass or window these then resolve unqualified. The literal 0 in SetState(0, STATE_DISABLED) converts implicitly to any enum, so the "add nothing" side needs no cast. Adding STATE_NONE to ElementState documents that case. SetHtml gets SIH_REPLACE_CONTENT as its default place, because that is what a one-argument call means.

The ElementAreas members appear to be named BORDER_BOX and ROOT_RELATIVE, so the two location calls should use those names. I should confirm the values in that enum still match the SDK's border-box and root-relative flags. If they don't, the hit test will quietly use the wrong rectangle. POINT and RECT move into the shared structs file, and PtInRect and InvalidateRect should keep binding to them. Other screens still need a look, such as the one that called SetState with a named removeState argument. The window-level FromName now returns Window, so its callers also need checking.

Tests should cover several things. FindFirst stops at the first match in document order and returns zero when nothing matches. A JSON round trip through SetValue and GetValue keeps strings, numbers, booleans, arrays and maps, and null goes out as "null". GetHtml on markup containing "é" gives back the same characters. An Insert index past the last child appends. Detach leaves an element that can be inserted again, while Destroy with delete frees it and drops its expando. Swap exchanges positions. SetState(0, STATE_DISABLED) clears the disabled state. The hit test honours root-relative coordinates.